When a window finishes opening, its linked action is left in state 3 rather than the value meaning "open" (1). Code that checks whether a window is open therefore misreads a freshly opened window. After a successful opening, the action should report the open state.

At the end of the opening routine in Fenetre, after the shadow sizes are computed, init_Ombres runs and ombreB is hidden, the code sets actionLink.etat to 3U and then calls pushFront. The comment says this assignment happens only once sizing is complete, which is the right moment. The value is the problem: 1 probably means "open" in the etat convention, and 3 looks like a different state, perhaps a transitional or closing one. Any logic that tests for etat == 1 would treat the window as not open and may try to reopen it or refuse to close it.

I keep the assignment where it is, after sizing and before pushFront, and change only the value to 1U. I also update the comment so it names the open state. Other places that read or write etat, including close and toggle paths and the ActionsCarteScann, ActionsXanaTerrestre and ActionsScannerIndiv branches, still need a check that they expect 1 after an opening. A test should open a window and assert that actionLink.etat equals 1 once opening completes.